The project settings screen still resolves its project through the old project store and opens the old settings page type. The other activities have moved to the shared project lookup and the new Forms pages. This screen should follow the same path so it builds and shows settings for the requested project.

Right now the activity reads the project name from the intent extras under the `general_key_irasproject` resource key. It passes that name to `ProjectStore.Instance.GetProject`, wraps a `ProjectSettings` page in a `NavigationPage`, and loads it. The sibling activities, the display one and the note editor, now resolve through `A.XB.H.V`, and the note editor builds an `A.`-namespaced page. So I'm switching this one to the same lookup and to `A.ProjectSettingsPage`, so all entry points resolve a project name identically.

With both `Android` and `Xamarin.Forms` imported, a bare `Application` is probably ambiguous. I'm adding an alias to `Android.App.Application`, as the other activities do, so `Application.Context.Resources` keeps meaning the Android context.

Unlike the other two activities, this one has no fallback to `IrasProject.EmptyProject`. The settings page can still receive a null project, and that deserves a separate look. A missing extras bundle would also still throw.

A test should check that a known project name opens the settings page bound to that project.